Saving, editing or deleting a voucher on the cash and customer voucher screens leaves customer and cash box balances wrong. The voucher classes (Dekont_Ekle, Dekont_Duzelt, Dekont_Sil) are meant to be the one place that moves balances. The screens, check collection and instalment payment also move them after every successful call, so the amount is counted twice. Balances should change exactly once for each voucher operation, and match what the statement lists and what the maintenance balance rebuild produces. This matters because the wrong figures reach customer statements and cash positions.

DEKONT_ISLEM moves balances in two places today. It calls the voucher object from Dekont(). After a successful Dekont_Ekle, Dekont_Duzelt or Dekont_Sil, it also calls its own overridable Bakiye_Isle. On an edit, Bakiye_Isle takes back the old customer, cash box and amount with "-" and posts the new ones with "+". On a delete it only takes back. To do this the form keeps Eski_Cari, Eski_Kasa and Eski_Tutar, filled when a voucher is read and cleared in Yeni. CARI_ISLEM overrides Bakiye_Isle to call BG.cari_guncelle with "A" or "B" depending on type 23. KASA_ISLEM overrides it to call both cari_guncelle and kasa_guncelle, mirrored for type 29.

The voucher class is meant to own balance movement on add, edit and delete. The form's extra call then doubles every posting. The rebuilt balance in maintenance then disagrees with the live one. The fix is to stop the form posting at all, not to make it smarter.

I could keep Bakiye_Isle as an empty hook that subclasses no longer override. That would leave a tempting extension point that brings the double posting back the first time someone fills it in. So I delete the hook, both overrides, and the Eski_Cari, Eski_Kasa and Eski_Tutar fields, which existed only to feed it. Eski_Tur and Eski_Sube stay. Dekont_Duzelt and Dekont_Sil still need the stored type, and the branch is still written back through V15_SubeId on edit. Yeni now resets Cari_ID and Eski_Tur only. The class summary should say the voucher class moves the balances, rather than Kaydet posting them.

An edit can change the customer, the cash box, the amount, or all three. The form used to handle that by reversing the old values explicitly. After this change, correctness depends on Dekont_Duzelt reversing the stored row before applying the new one, which I should confirm. The failure paths keep their shape. Each voucher call is still checked first, and on failure the form shows Hata_text and exits before Yeni and Listele. Nothing is posted half-way.

The same double posting sits outside this form. CEKSENTAH posts "A+" and "B+" right after Dekont_Ekle(29). TAKSIT_ODE posts after Dekont_Ekle(29), Dekont_Ekle(65), Kasa_Dekont.Dekont_Sil and Banka_Dekont.XBANKA_SIL_65. All those BG calls go. In VIRMAN_GENEL, the "+" path builds XCari, XBanka or XKasa vouchers, so its direct BG call before that has to go. The "-" reversal path still calls BG directly, so I fold the BG calls into that branch only. That path still needs a look for how its rows are removed. I should also search for other BG.*_guncelle calls that sit next to voucher operations.

A test should pin down three things. After saving a voucher on the cash screen, the customer and cash box balances each move by the amount exactly once. Editing the voucher to another customer or amount moves the balance from old to new without drift. Deleting it returns both to their starting values. Alongside this, the invoice test should check that an approved invoice's debit note (24) appears once in the customer statement with the right debit. It should also check that the balance still matches after the maintenance rebuild with only CheckBox1 ticked.